The BarTender WPF app no longer builds against the current business layer. Several enum members it uses have been renamed there: the subscription duration unit, the subscription type, the subscription line type, the application id, the filter operator and the POS search mode. The add-subscription dialog is the worst hit. Its checks on open-ended subscriptions, visit-limited subscriptions and the type of a new subscription line all point at names that no longer exist. The app needs to compile again and behave exactly as it did before: the same payment defaults, the same visit counting and the same end-date handling.

This view model decides three things from the subscription the user picks. First, the payment combo keeps index 1 only for open-ended, monthly and yearly units, and every other unit is forced to index 0. Second, visits are counted, with -1 for an uncounted subscription, only when the subscription has a maximum and is of the visit-limited type. Third, an open-ended subscription gets lPeriod = -1 and its end-date fields are hidden. All of these compare against TimeTypes.Type.Duration and SubType.Number. The AddSubscription call also passes SubscriptionLineType.Normal. The business layer has renamed these members, so the file stops compiling at each of those points.

The fix is to map each old name onto its new equivalent. The open-ended unit is now TimeTypes.Type.Always. That name fits the existing logic: paid is set to "0.00" for it, and the code comments already say this unit has no end date. The visit-limited type is now SubType.VisitsLimited. I can confirm that from the tab switching elsewhere, where the "TurnCard" toggle and the old SubscriptionSale list both move to VisitsLimited, next to SubType.Subscription and SubType.Cost. For the line type passed to AddSubscription I am using SubscriptionLineType.NoType. That is probably the library's name for a plain line with no special role, but I still need to check the enum's definition to be sure it is not a different kind of line. Choosing the wrong member there would silently change what gets stored.

I could instead keep the old names alive with a shim, such as constants or extension helpers that translate old names to new ones. That would leave two vocabularies in the codebase and hide the mismatch. The rename is mechanical and the same change has to happen in several files anyway, so pointing straight at the new members is cleaner. Relying on the underlying integer values would be worse, because nothing guarantees they stayed the same.

The conditions themselves must not change. The payment check is still a negated disjunction over three units, with the open-ended unit replacing the old name. The paid-reset block and the end-date branch still trigger on that same unit. The visit-limited check still requires both HasMaximumVisits and the type. Convert.ToInt32 on VisitsLeft can still throw on non-numeric text, and the existing catch still reports it. One comment names SubType.Number directly, so I am updating it to the new name so it does not mislead. The comments that talk about "Duration" as a concept can stay as they are.

Other files need matching updates. The tab filtering and fallback chain move from MembershipFees, SubscriptionSale and PrestationOrService to Subscription, VisitsLimited and Cost. The toggle click handler moves from SUBSCRIPTION, TURNCARD and COST. The client settings lookups now use AppId.BarTender. The today-orders filter uses FilterOperatorType.Equals, and its query mode becomes SearchPosMode.Sales, which is another choice I want to confirm against the library. A Colors alias is needed where a name now clashes. There are probably more call sites, so I will let the compiler list them.

Tests should pin down the behaviour, not just the build. An Always subscription should keep payment index 1, set paid to "0.00", and give lPeriod -1 with hidden end-date fields. A VisitsLimited subscription with a maximum should show the visits-left fields and pass the parsed count, while other types pass -1. A day- or week-based unit should force index 0. A saved subscription line should come back with the same line type as before the rename.